In the user and access-control sync routines, each new record is built into one local variable and then immediately copied into a second variable that only aliases it. The two names point at the same object, which makes the code harder to read and hints at a copy that never happens. Please tidy this so each record has a single clear name, with sync behavior left exactly as it is.

Today, inside the `!anotherUserModified && user.IsActive` branch, the code builds a TB_SYNC_USER with an object initializer into `_user` and then writes `var _newUser = _user;`. The access-control loop does the same, building `_accessControl` and aliasing it as `_newAccessControl`. That assignment copies a reference, not the object, so both names refer to one instance. A reader could easily think `_newUser` is a separate snapshot kept away from later changes, which it is not. The simplest fix is to build straight into `_newUser` and `_newAccessControl` and drop the alias lines. I keep the `_new*` names rather than the shorter ones because the code that follows, including the comparison against `_targetUser` and `_targetAccessControl`, probably already uses them, so nothing downstream needs renaming.

Before I finish, I need to check that nothing later in either block still refers to `_user` or `_accessControl`. If something does, the build fails. In that case I either point it at the new name or keep the old name, whichever reads better. Behavior should not change at all: same initializer values, including the SYN_EMPLOYEE logic, and same lookup by USR_ID and ACC_ID. The existing sync tests should pass unchanged. At most, one test could confirm that a new user and a new access control still get inserted when no target record exists.